The conversion and buffer helpers call native routines through three-letter names (hgk, hcz, hed, hbs) that say nothing about what they do. A reader has to trace each one to learn that it reads an angle in degrees, allocates zeroed memory, allocates plain memory or frees a block. The comments repeat the same opaque names. I want every call site and comment to use names that state plainly what each routine does, with the same name used in every file that calls it. Behaviour must not change at all. This matters because the code is full of raw pointer offsets and ownership rules, and the names should help the reader, not hide what is going on.

Today the angle converters, Fpm2ToFviAngle and Fpm2ResultToFviAngle, build a CFviAngle from hgk(src). The rectangle and ellipse converters do the same with hgk on an embedded CFvAngle at offset 80 and at offset 64. The edge buffer code allocates with hcz(capacity, 24) and releases with hed(pData_). Nothing in these names says what the routine does. The only hints are in nearby comments, and those also say "hgk", so they explain nothing. From how each one is used, hgk turns a native angle into a double for CFviAngle, so it returns degrees. hcz takes a count and an element size and probably returns zeroed memory, as calloc does. hed frees a block. In the sibling files hbs takes a single byte count, which looks like malloc.

The fix is a straight rename to GetDegrees, Calloc, Free and Malloc. I considered leaving the short names and adding a comment at each call site. That would mean writing the same explanation in many files, and it would drift over time. I also considered wrapping the short names in new, well-named helpers. That adds a layer of indirection and leaves two names for one thing. Renaming the helpers themselves keeps one name per routine, and every call site then documents itself.

This is only useful if it is complete and consistent. The helpers are shared partial members of Module1, so the declarations need a look and must be renamed at the same time as the call sites. If a declaration keeps its old name, the build breaks. Every other file that calls hgk, hcz, hed or hbs has to move too, including the geometric transform, line Hough and polar transform converters and the other buffer init and release routines. I will search the whole project for each old name, so that no caller is left on a name that no longer exists. The comments that mention hgk must be updated to match, or they will point at nothing.

Nothing about behaviour may change, so the care goes into keeping every argument exactly as it is. GetDegrees keeps the same pointer casts and offsets: 80 for the rectangle angle and 64 for the ellipse angle. The centre still reads from offsets 120 and 128, and the axes from 48 and 56. Calloc keeps its argument order, count first and element size 24. The capacity-zero branch stays as it is: nothing is allocated, the pointer stays null and the call still returns true. On allocation failure the null pointer is still stored at offset 32 before the check, and the capacity at offset 20 is not touched. In ReleaseEdgeBuffer, Free is still called only when the pointer is non-null and the attach flag at offset 40 is zero. After that the pointer, count, capacity and flag are reset whether or not anything was freed.

One risk is that a new name clashes with something already in scope, such as another method called Free or Malloc in the same partial class or a using directive that brings one in. I will check for an existing member with one of these names before settling on them. Overload resolution must pick the native routine and nothing else.

Since this is a pure rename, a test should pin down behaviour that must stay the same. The angle converters should return the same degree value as before for a known native angle. The rectangle and ellipse converters should give the same St, Ed, Center, axes and Angle. Edge buffer allocation with capacity zero should return true and leave a null pointer. A release with the attach flag set should leave the caller's memory alone but still zero the fields. A release with the flag clear should free the block. A clean build across every file that defines or calls these helpers is itself part of the check.